The player car in time-trial and race setups gets spawned the same way as bot cars. The player's car should explicitly spawn as a non-bot car, so it is never set up or driven as an AI opponent. That way the player keeps control of their own car.

Both places that spawn the player car call SpawnCarForTimeTrial with only the name, bundle, position, rotation and a callback that assigns playerCar. The comment in the second routine says that, unlike bots, the player car is spawned without the bot flag. But nothing at the call marks it that way, so the player car probably takes whatever default the spawn method applies. Bots are probably spawned through the same method, so the player/bot distinction needs to be explicit. I'll pass false as a trailing argument at both call sites. That makes the intent visible where the spawn happens, instead of depending on a default.

This likely goes with a change to the SpawnCarForTimeTrial signature, which I still need to check. I also need to look at every other caller and confirm that bot spawns pass true. The null check on playerCar after the yield stays as it is. A test should spawn a player car and a bot through this path and check that only the bot gets AI behaviour.